When an anchor uses a rectangular washer at the base plate, the washer plate is drawn but with zero size. It should be drawn at its configured plate size, the same way round base plate washers are, so the scene shows the real washer.

In FastenerSceneGeometryFactory, drawWasherPlate comes from hasWasherOrPlate, so a rectangular base plate washer does turn on plate drawing. The washerPlateDim switch, though, only covers HeadedStud, WasherAtHead and WasherAtBaseplate. AnchorType.RectangularWasherAtBasePlate falls to the default 0, so the plate is built with no extent. The existing comment even admits this. The rectangular base plate washer should follow the plain base plate washer and take the full grid.AnchorWasherPlateSize, not half of it. Half is the convention only for head-side parts.

The smallest fix is one more case arm returning grid.AnchorWasherPlateSize, plus a comment saying rectangular base plate washers use the full size. I still need to check how the code that consumes washerPlateDim builds the plate shape. If it draws a square or a circle, a rectangular washer may need a different shape. For this fix I only care that the dimension is no longer zero. A test should pin washerPlateDim, or the drawn plate extent, to AnchorWasherPlateSize for RectangularWasherAtBasePlate. It should also check that the other anchor types keep their current values.